The manifest's load sheet edit window needs person fields that involve no permit, but every call to the shared person-field helper today must name a permit type. Those fields should be usable without inventing a permit type, and existing permit-checked fields must behave exactly as before.

RenderPersonField takes a PersonSelectionForm, a label and a required BC.Permit.PermitType, followed by an optional permitChecker and permitLine. With no PersonID set, it returns a search input field. Because the permit type is required, every caller has to supply one, even for a person whose selection has nothing to do with permits. The new load sheet editing probably renders such fields, and passing an arbitrary permit type there would be misleading.

I will give permitType a default of PermitType.None. It already sits just before the two optional parameters, so existing calls keep compiling and keep their current meaning. I prefer this to an overload, which would duplicate the method. I still need to check how the rest of the method handles None. It should show no permit state or warning and should not ask permitChecker about it. A test should confirm that a field rendered without a permit type shows no permit output, and that fields given an explicit type render unchanged.